While a pause, diary, notes or main menu screen is open, the player can still walk around behind it, and other buttons still reach the game. For example, O still sets ACTION_KEY_PRESSED under the pause screen. An open screen should freeze movement and let through only A, which closes it, plus O in the main menu, which starts a new game.

Right now Update turns raw Input into movement forces and CURRENT_BUTTON_DOWN, then derives ACTION_KEY_PRESSED from it. It never looks at LevelLoader, so every reader keeps reacting while a screen is open. I could make each reader check SavedSettings.IsGamePaused, but that spreads across many scripts. It is simpler to filter at the source. After reading the buttons, if LevelLoader.Current exists and has a non-empty openScreen, I call cancelForces so nothing moves. I then clear CURRENT_BUTTON_DOWN unless it is KEY_A, or KEY_O while SCREEN_MENU is open. ACTION_KEY_PRESSED is computed after this filter, so it follows automatically. The null check on Current matters for scenes that have no loader.

This only works if HandlePlayerInput runs before its readers. The header currently relies on creation order, which is fragile, so I'll describe script execution order instead and set it in the host. The main menu scene also needs a HandlePlayerInput and a LevelLoader, and that loader needs a scene to start a new game in. A test should pause the game, hold right, and check that the position is unchanged and that O adds nothing to the inventory. After A closes the screen, O should work again.